In the shell zone panel, picking a value in the classification picker doesn't save the user's choice to the zone's classification. The choice should be written back to the model, so the selected classification is kept with the zone instead of being lost.

The constructor wires pickerClassificazione through StaticUtils.SetPickerToDictionary. It passes the ConstsZona.ClassificazioneZona_IT dictionary, the current SpecificModel.Classificazione, a selection callback and ViewModel.IsNew. Inside the callback, the code finds the dictionary key at the picker's SelectedIndex and assigns it to PickerClassificazione.SelectedIndex, a differently cased member. It never touches the model. So SpecificModel.Classificazione keeps its initial value, and the picker state gets poked with a key instead of an index. That is probably a typo.

The fix is to assign that same key to SpecificModel.Classificazione. This matches how the initial value is supplied to the helper, so the callback closes the loop back to the same property. Mapping index to key through Keys.ToList() depends on the dictionary's enumeration order matching the order the picker items were filled in. I assume the helper builds the items from that same dictionary, but it still needs a look. I should also check whether PickerClassificazione is used anywhere else. A test should select an item and assert that SpecificModel.Classificazione equals the corresponding dictionary key.